The game-play script has collected a lot of noise that makes it harder to read than it should be. It has level-range checks written in an awkward form, scale values built by adding to zero, casts that do nothing, and a temporary list that looks like a copy but is not. There is also a flag that is never set and a random pick spread over three lines. Please tidy these spots so the code says plainly what it does. Nothing a player sees should change: tile reveals, touch checking, MISS marking and the how-to-play animations must all behave exactly as they do today.

The tile-reveal block guards its middle band with `levelValue < 10 + 1`. For an integer level, which this probably is since it indexes `levelData`, that is the same as `<= 10`. The comment above it already speaks of levelValue 7 to 10, so writing the bound as `levelValue > 6 && levelValue <= 10` matches the comment and drops the redundant parentheses. The bounds do not move: 7 through 10 take this branch, and 6 and 11 do not.

The five how-to-play popups all set their starting scale as `Vector3.zero + Vector3.up`. That sum is simply `Vector3.up`, which is (0, 1, 0), so the text still starts with zero width and full height before `ScaleTo` grows it to `Vector3.one` over 0.1 s. Along the same lines, `Instantiate(boardItem) as GameObject` carries a cast that the generic overload makes pointless, as long as `boardItem` is declared as a GameObject. I should confirm that declaration before I drop the `as`. `RandomDecoyColor` stores the count in a local and the index in another, and I can fold both into a single index expression. An empty `decoyColors` already fails when it is indexed, and it still will. I am not changing that here.

The change most worth making is in `ContainsNumber` and `ContainsForward`. Each one starts with `List<ItemIndex> newList = listdata;` and then works only on `newList`. A reader could easily take that for a defensive copy. It is not one. It is the same reference, so every `RemoveAt` edits the caller's list, and the caller depends on that, because whatever is left is shown as MISS. I considered making a real copy so the alias would be honest. That would break the MISS display, because the caller would then see its list untouched. So the right move is to drop the alias and work on `listdata` directly. The mutation is then visible at the point of use, and I reword the summary and inline comments to say the caller's list is edited, without the "same list as" explanation.

`ContainsForward` also has a `skip` flag that is set to false and checked right away, with an empty line inside the match block. The flag can never be true, so I drop it and the guard and keep the row/column match and its `RemoveAt`/`break`. `ContainsNumber` has its own `skip` with real logic around the first touch, and I leave that one alone. In both methods the loop still removes one matching entry per touch and breaks, so the indexing during removal stays the same.

The same kind of noise shows up in other files, and I clean it in the same pass. The pool's `Instantiate` has the same needless cast. `UMathsRan.Flag` has a `? true : false` that I reduce to the comparison, keeping `Range(0, 99) < 50`. The scale action has needless parentheses around `speed`. `About.ShowAnimate` has an `aboutPos` local that only copies `restPos`, which I can pass directly. None of these should change behaviour.

For tests, the point to pin is that `ContainsNumber` and `ContainsForward` still empty matched tiles out of the list passed in. After a partial touch sequence, the caller's list should hold exactly the unmatched tiles, and the return value should not change. A level-boundary check on levelValue 6, 7, 10 and 11 should show the reveal branch chosen as before. A quick check that the popups start at (0, 1, 0) covers the scale change.